The pulse frame's status flags have no named bit positions, so code that decodes them has to use magic numbers: Status and PowerType in byte 4, IsAutoStart and SmartModeConfig in byte 5, the LED switches in byte 6. Give each flag a named, documented bit position, matching how the device-mode byte is handled.

The protocol file already describes command frames, such as the one that sets cmdId to 0xED. It gives no names to where the status flags sit inside the pulse frame. Bytes 4, 5 and 6 each hold two fields: a one-bit flag at bit 0 and a second field starting at bit 1. In byte 4 that second field is the 2-bit PowerType, and in byte 5 it is the 2-bit SmartModeConfig. Without names, any parser or builder has to use bare shift amounts, and readers can't tell which byte a given bit belongs to. I'll follow the device-mode byte's pattern: a static class wrapping an Offset enum, with a doc comment that states which byte each member belongs to.

Because positions count from the start of each byte, several members share the values 0 and 1. That means the enum can't be used to recover a name from a value, only the other way round, so the byte index has to be known from context. The two-bit fields also need a mask of 0x3 at the call site. The code that decodes the frame probably needs updating to use these names, and I still need to check where that is. A test should decode a known frame and confirm that each flag and both 2-bit fields come out of the right byte and bits.